In the method that turns a world position into FairyGUI UI coordinates, the per-axis scale factors are held in locals named `width` and `height`. Those names read like dimensions, not ratios, which makes the scaling hard to follow. The names should say what they hold. Behaviour must not change.

The method reads GRoot's width and height. It divides them by 720 and 1560 to get how far the current root is scaled from the design size, and stores the results in `width` and `height`. Then it converts `targetPos` with `Camera.main.WorldToScreenPoint`, flips y against `Screen.height`, and multiplies x and y by those two values. The comment already calls them a ratio, but the names look like sizes. Someone reading `targetPos.x *= width` could take it for a bug. I'm renaming them to `widthRatio` and `heightRatio` and leaving the arithmetic exactly as it is.

I'm doing the same kind of rename in the tips code, where `instance` becomes `adornConfig`. This is only for readability. The names are locals, so no other code refers to them. A test should simply confirm the output is unchanged: for example, a GRoot 1080 wide should still scale x by 1.5.